The SSH packet buffer type that packets read from and dump to has an unclear name, `fqejj`. Every packet constructor and `Dump` method uses it, so a reader cannot tell what these signatures take. It should have a descriptive name throughout the codebase, with no change in behaviour.

Right now `ProtocolVersionPacket` takes a `fqejj` in its reading constructor and its `Dump` override. The constructor reads only the version and leaves any extension pairs unread. `Dump` writes the version and then the version-specific extensions. Every other packet, the abstract `Dump` on the base packet, the `mocls`/`rjvay`/`ofrex` writers, and the interface method `ubsfi` all use the same opaque type. A local rename in one file would break the override signatures, so I rename the type itself and update every reference in one pass, including constructor calls such as `new fqejj(extensionData)`.

This is purely a type rename. Method names like `obqvw` and `ywunq` stay as they are, and so do the reading and writing order and the handling of leftover extension bytes. Because abstract and override signatures have to match, the compiler will catch any file I miss. The existing round-trip tests, which dump a packet and read it back, should pass unchanged. A build with no remaining references to the old name is the main check.